The guide card frame still points at `TacticalUiSymbol.HomeRune`. The symbol set has been renamed elsewhere in the home screens: Frame and ShieldFrame became Plate, Magic became Spell, Reward became Chest. The guide overlay needs to use the current Home symbol so it builds and keeps its framed look.

The guide overlay builds a full-screen backing panel, then an inset card with its own panel. It decorates that card with `TacticalUiDecoration.Add` under the name "Guide frame", white tint and the final `false` flag. The symbol it passes is `TacticalUiSymbol.HomeRune`, a name from the old symbol set. Other home presenters already move to the new vocabulary, for example Plate for borders and Compass for the loading spinner. This call probably no longer resolves, or at least no longer matches the rest of the screens.

The fix is to point this one decoration at `TacticalUiSymbol.Home`. The name, tint and flag stay as they are, so layout and raycast behaviour do not change. I could switch it to Plate like the other card borders. But the guide frame was always the home-themed symbol, so keeping its meaning seems right. I still need to check that `Home` exists in the enum. A quick test is that opening the guide creates a "Guide frame" child using the Home symbol.